On exFAT volumes, every deleted file is reported as recoverable, even when its clusters have since been reused by a live file. A user who restores such a file gets another file's contents back without any warning. The scan should flag a deleted exFAT entry as overwritten whenever any of the clusters it would be recovered from now belongs to something else. Deleted files whose space is still free should remain recoverable, as on NTFS.

At the moment, the exFAT scan in RecoverySession marks an entry Intact if it is in use and Recoverable otherwise. A comment there says this is because nothing reads the exFAT allocation bitmap. ExFatVolumeReader can already walk the root directory through ChainFrom and ReadClusters, and ClustersOf handles consecutive layouts. So the missing piece is a reader for the bitmap named by the root's 0x81 entry. I scan the root entries until I reach a 0x00 terminator and skip any bitmap whose flag bit 0 is set, because that is the second bitmap on a two-FAT volume. I take the first cluster from offset 20 and the length from offset 24, read the bitmap as consecutive clusters, and trim it to that length. If no bitmap entry exists, I throw InvalidDataException. I load the bitmap lazily and cache it on the reader, because the check runs once per deleted entry.

For the check itself, I take ceil(DataLength / bytesPerCluster) clusters starting at FirstCluster. I assume they are laid out consecutively, which is the same assumption already made when recovering deleted files. If any of them is set in the bitmap, the entry is overwritten. A cluster number below 2 or at or beyond clusterCount + 2 also counts as allocated, so bad data shows up as a warning rather than passing quietly. The test creates a deleted file, points its stream extension's first cluster at readme.txt's cluster, and then expects that file to be Overwritten while the untouched deleted.dat stays Recoverable.